The main SMS form has its controls laid out, but almost nothing on it responds. Close and Help do nothing. Choosing "Load in Phone Numbers" or "Compose SMS" does not switch tabs. Loading numbers, tagging people, editing a number, reordering the phone options, inserting name place-holders, opening the queue and reviewing tracked messages all do nothing, and the message cost never updates as you type. The form should behave the way the flexible SMS forms do, so that a user can load recipients, tag them, compose a message with a live cost and queue it.

Right now the only handlers at the end of this form are the tutor/help helpers. The designer controls exist, including the Item_list navigation list, the TabControl, the Sms_List grid, the Order checklist, the tag/untag/edit/up/down buttons and the toolbar, but nothing wires them up. Nothing sets up the form on load, so the phone options are never populated, the tab list is never built and the grid has no columns. That is the root cause: the behaviour is missing, not broken.

I am modelling the handlers on the flexible SMS forms (B_Flexible_Sms_Control and C_Flexible_Sms_Control), which get the same Close, Help, Clear, text-changed and navigation handlers. A shared base class is an alternative, but these forms have different controls: this one has an extra ToolStripButton_Filters, and C has no Load button at all. Keeping parallel per-form handlers matches how the project is organised. Navigation uses the ItemData value when the entry carries one and falls back to its position. It only switches tabs when that value is below TabCount. Load and Filters are enabled on tab 0. Retrieve is enabled on tab 1, and Save is enabled there only while Sms_Text has non-blank text. Clear empties only the message and leaves the recipients alone.

The Load button first checks that at least one Order item is ticked. Unless by_pass_reset is set, it rebuilds the master table. It then hands the checklist, the hidden and surname checkboxes and the no-number option to the global variables and runs Sms_Load_Progress. After that it binds Global_Table and takes the tag count from pass2. The column layout depends on family_group. In the individual layout (family_group = 0) the phone is column 4, the Family ID 5 and the forced list and forced person 7 and 8. In the family layout everything shifts down by one. Tagging and editing both have to follow this. Only columns up to the phone column stay visible. The tag, untag and edit buttons and the grid are enabled only when rows actually loaded.

There are several edge cases in tagging. Clicks are ignored while sorting_list_manually is -1 and outside column 0. I check that the phone column index is below ColumnCount before reading it, so an empty or differently shaped grid does not throw. A row with no number shows the "Unable to Tag" message instead of toggling. Each toggle adjusts Tag_Amount and recomputes costs. A double-click on any column other than 0 routes to edit. Edit reads the number, the name and the Family ID through PassA, PassB and pass2 and shows Sms_Edit_Address. It writes the results back only when pass1 comes back as -1, and it substitutes a placeholder string when there is no number.

The form load sets family_group to -1, which means the family layout. It fills Order with "Family Mobile" and "Personal Mobile", both ticked, and builds the two tab entries and the initial four grid columns. The Given button starts disabled. Given and Surname insert "[Given]" and "[Surname]" at the selection. The queue opens with Auto_Start_Send = 0, meaning it does not send at once. The tracking button counts the ticked rows in Tracking_Datagridview_Global into tracking_tag_total and recosts. Move_Up and Move_Down still need a look to confirm how they reorder Order.

Tests should cover several things. Switching list entries must select the matching tab and set the Load, Filters, Retrieve and Save states. Tagging must respect the family_group column choice and refuse rows with no number. Tag_Amount must rise and fall with toggles. Load with nothing ticked must show the message and load nothing. Edit must write back only when the dialog confirms, and into the right columns for each layout.